The import form no longer compiles because of how it reaches the customer list, so the Customers tab cannot be used. Selecting that tab should load a fresh list of customers with their names into its grid every time it is opened.

When the Customers tab is selected, the form fills cmbCustPaymentTypes and then rebuilds CustList by calling Customers.GetCustListWithNames(). Inside the CalbeTro namespace, with MelvinixDataLib imported, the name `Customers` probably resolves to the MelvinixDataLib.Customers namespace and not to a class. The CustListWithNames type lives in that namespace, but GetCustListWithNames cannot be called on a namespace, so the call does not resolve. I will spell the element type out in full as MelvinixDataLib.Customers.CustListWithNames. I will take the listing from CustomerList.GetCustListWithNames(), which returns that type. Adding a using alias would only shift the ambiguity elsewhere.

The AC.StdControls and AC.StdControls.Toolkit.Common imports also go. This file probably no longer uses them, and they may bring in clashing names. Sibling partial files drop unused imports and a duplicate `components` field as well, so the form as a whole builds. The comment about refetching on every visit still applies. A test should seed one customer, switch tabInv to the Customers tab, and check that bsCustList holds exactly that customer's number.